On the 100G transponder board panel, changing the lighting control of optical module L1 or C1, or the working mode of L1, does not reliably send what the operator chose. The panel keeps refreshing from the card while the "Are you sure…" box is open. If a refresh lands then, it puts the card's old value back in the combo box. After OK, the panel either sends that old value or sends nothing. The confirmed command should be exactly the selection that was on screen when the operator pressed the button, whatever the background refresh does in the meantime.

Right now each of these handlers shows the OK/Cancel warning box first and reads the combo text only after it returns OK. The L1 and C1 lighting handlers read CA1_t1.Text and CA2_t1.Text. The L1 mode handler reads MA1.Text. Each one compares the text with the enum display names: "Open" and "Close" map to 0 and 1, and "Normal", "Line_loopback", "Electric_loopback" and "Double_loopback" map to 0 through 3. It then calls Transponder_100GSetControl or Transponder_100GSetMode with module argument 1 for L1 or 2 for C1. Any text that matches none of the names sends nothing.

The cause is that MessageBox.Show runs a modal loop that pumps messages. The panel's periodic refresh therefore still fires while the box is open, and it rewrites the combo boxes with the value the card currently reports. By the time OK returns, the combo holds the old value rather than the operator's choice. The handler then re-sends the card's current state, or, if the rewrite leaves text that matches no name, it sends nothing. Either way the operator confirmed one thing and the chassis got another, with no sign of it on screen.

I intend to read the text into a local, chosen, before the confirm box is shown, and to compare against that local afterwards. The mapping, the module arguments and the method calls all stay as they are. I considered pausing the refresh timer or setting a "dialog open" flag that UpdateForm checks. That would spread state across the form and every refresh path, and it would leave later handlers open to the same mistake. Another option is switching to SelectedValue. That changes the matching scheme the comments describe and still reads after the box. Taking the value before the box is the smallest change, and it states the real intent: confirm what is shown now.

On the edge cases: Cancel still sends nothing, because the calls stay inside the OK branch. Placeholder or unmatched text still sends nothing, because the comparisons are unchanged. The enabled/disabled and ValidateState logic around these handlers stays unchanged. The same race exists wherever a panel reads a control after a confirm box. The CFP2200G panel has the same pattern for CA1_t1, CA2_t1, CA3_t1 and MA1. The YEDFA panel reads rb无光关泵开启1.Checked and rb泵浦状态开启1.Checked only after OK, so there the computed enable and switchMode values need to move above the box too. Any further handlers in this transponder panel, such as a C1 mode setter if there is one, still need a look for the same order.

For tests, I want to generalise the existing LSU test that confirms a list choice across a refresh. It would take the slot, board type and panel factory, the field to wait on, a refresh action that calls UpdateForm with the board's current state from a short timer, and the button, control, value and key to check. The timer has to fire inside the confirm box's message loop, so the refresh really lands while the box is open. The Set helper also needs to handle RadioButton by setting Checked, for the YEDFA case. Each test should assert that the chassis holds the newly chosen value for the key, and not the old one the refresh put back.